The AWG driver misbehaves on machines where the current culture uses a decimal comma, such as German. Setting the external clock frequency, trigger level, arm delay, raster frequency or SSC parameters sends values like "2,5E-09" to the instrument, and the instrument rejects them or misreads them. Loading an in-system calibration file written with decimal points also fails or gives wrong numbers under such a culture. The driver should send and parse numbers in the same way whatever culture the test station runs under, so that results are the same on every machine.

Every numeric setter in this AWG driver builds its SCPI command by concatenating a double's parameterless ToString(), and that uses the thread's current culture. SetExternalClockFrequency, SetTriggerParameters (threshold), SetDelay, SetFrequency and SetSSC all work this way. Under de-DE a value like 2.5e-9 becomes "2,5E-09", and in SCPI a comma separates arguments, so the instrument reads two arguments or a truncated value. The calibration reader is the other half of the problem. It splits each line of the source file on ',' and passes the pieces to double.Parse through Array.ConvertAll, again under the current culture. A file like "1000000000,-20.0,0.0" then parses "-20.0" wrongly or fails, depending on the culture's group separator rules.

The fix is to pass CultureInfo.InvariantCulture at each formatting and parsing site. I considered setting the thread culture once in SendCommand or around the driver. That would change behaviour for callers and leak into unrelated code, and it would not cover parsing. Explicit invariant formatting at the call site is local and clear, and other drivers follow the same pattern. For the parse, the method group double.Parse has to become a lambda so the culture argument can be passed. Enum ToString() calls such as slope and operation are culture-neutral, so they stay as they are. SetAmplitude and any other setters further down in the file probably need the same check, and the query paths should be reviewed to confirm they already parse invariantly.

The function generator driver has the same flaw in several places: implicit string concatenation with doubles in the arbitrary DATA builder, symmetry, frequency, pulse period and width, voltage and offset, and parameterless ToString() in the FM settings. It gets the same treatment. Edge cases include exponent formatting, which "R"-less ToString handles as "E-09" and instruments accept. Negative values keep their leading minus under the invariant culture.

Tests should run the setters under a decimal-comma culture and check the instrument's readback. SetDelay(2.5e-9) should read back as 2.5e-9 through ":ARM:MDEL?". Loading a calibration file with "-20.0" dB should come back as a magnitude of 10, not a misparsed value. The culture-switching boilerplate already in the N4877A test is worth pulling into a small helper so these cases stay short.